When an ArC-16 sub-unit is removed and a new one is added at the same site letter before saving, the save does not work out right. The removed unit's reset to defaults wins over the new unit, so after reconnecting the new unit ("Gate", 16 channels) does not keep its name and values. A unit re-added at a removed letter should keep the values it was given when it was added.

The manager keeps removed ArC-16 sub-units in m_removedArc16Units so that on Save their values go back to their defaults and the unit forgets them. The Units property currently yields the site list's units first and then the removed ones. If a user removes a unit and adds a new one at the same letter, both entries map to the same device slot. Saving probably walks Units in order, so the removed unit's defaults are written last and overwrite the new unit's name and channel count. The simplest fix is to reverse the concatenation, putting removed units first and the live site units after them. The reset happens first and the real unit's values are written last. That is cheaper than pruning the removed list whenever a letter is reused, and it leaves removal semantics unchanged. I'll also extend the doc comment on m_removedArc16Units to state this ordering so nobody flips it back.

The existing test removes the ArC-16 and checks that a single site remains after reconnecting. I'll extend it. After the remove, it selects the root site and adds an ArC-16 named "Gate", then saves and reconnects. It then asserts that the sole child node carries the original site letter, the name "Gate" and a ChannelCount of 16. Finally it removes that unit, saves again, and checks on a third connection that only one site is left.